When a waiting user task is completed through the process engine with parameter values (for example `Amount = 7`), the element after it never sees those values. The task seems to write its own value back over the one supplied, so the next element works with the old value. The values given at completion should be the ones the process continues with, in both compiled processes and component-set processes. Callers use this to pass results from a user's action into the rest of the flow. A test should prove that a following element receives the supplied value.

The engine's `CompleteExecuting` overload that takes a dictionary of parameter values has two paths. It looks up the activity's schema parameters whose names are in the dictionary. If the activity's owner is not a `ProcessComponentSet`, meaning a compiled process that keeps element parameter values in properties, it calls `SetPropertyValue` for each one and then `Complete`. Otherwise it opens a parameters data writer on the owner and writes each value with its type's default. Both paths then reach `Complete`, yet the value does not arrive downstream.

My reading is that the compiled path's assignment does not survive completion. The user task probably carries its own copy of the parameter and writes it back during completion, overwriting what `SetPropertyValue` put in. The split by owner type in the engine also hints at the wider issue: the engine is deciding how an activity stores its parameters. That decision belongs to the activity. So I am moving it behind a single call on the activity, which receives a name-to-value dictionary and can make the value stick however the activity stores it. The engine then filters by schema parameter name, builds the dictionary and calls `Complete` once. I will still need to check, in the activity and the user task, where the overwrite happens, and make the new call guard against it. Patching only the engine's compiled branch is the alternative, but it leaves the storage detail in the engine and likely still loses the value.

The existing test for this feature only checks that a user task with no parameters completes and the process log reaches "Done". To cover values, the user task schema needs a parameter. `SaveUserTaskSchema` will add an Integer variable called `Amount`. The build-and-restart sequence that both tests need moves into a helper, `StartWithUserTask`, which returns the started app with the workspace initialised and passes out the task's UId. The lookup of the waiting element's Id in `SysProcessElementData` also moves into a small helper, `ReadElementId`. The old test becomes shorter but should behave as before.

The new test builds a process from the user task, then a formula task that writes into a process parameter `Result`, then an intermediate catch signal event. The signal event waits on a random signal, which keeps the process alive so its parameters can still be read after the formula runs. The schema is created rather than saved right away. Only once the task element exists can `SynchronizeParameters` copy `Amount` from the user task schema onto the element, the way the designer does. Only then can the formula body refer to that parameter's meta path as `[#…#] + 1`. After that the schema is saved.

The test completes the element with `Amount = 7` and reads `Result` through `GetProcessByUId(processId.ToString(), true)` and `GetParameterValueByMetaPath`. It expects 8. Getting 8 shows the formula read the supplied value and not a default. It also confirms the signal event kept the process loadable. The process name takes a random suffix so repeated runs do not collide, and the `finally` block deletes the package and makes the original app current again, matching the existing test.

Edge cases: keys in the dictionary that are not schema parameters are still dropped by the name filter. An empty dictionary or a non-activity element goes straight to `Complete`, as it does today. The integer 7 goes into an Integer parameter. If the new activity method converts types, boxed ints should pass through it cleanly. The component-set path needs its own check after the rewrite, because this test exercises only a compiled process.